A transition started without naming a source type never completes, because it commits only against whatever source an earlier transition left behind. Also, a burning cell whose fire source later cools to rock fails to cool itself on time. Both should finish as scheduled.

Today the overload StartTransform(transform_to, duration) sets Transition and the duration, but it leaves TransitionFrom unchanged. UpdateTransform commits only while Type still equals TransitionFrom. So a stale or default TransitionFrom blocks the commit, and the cell sits in the transition. The fix is to have this overload take the cell's current Type as its source. That keeps the existing commit guard instead of loosening it. The comment on the other overload also needs updating to describe this.

When a transition completes, the code zeroes TransitionElapsed and TransitionStart. It leaves TransitionParent and TransitionParentState set, though. A cell set on fire by a neighbour probably keeps pointing at that neighbour. Once the neighbour cools to rock, the stale link likely disturbs the cell's own later transitions. I will clear both fields at completion, setting the state to GamePieceType.None.

Tests should cover two things. First, a Land cell given ToLand with no source becomes Land after a second. Second, after fire spreads into trees, both the original fire and the trees end up Rock.